The example program writes every name=value argument straight into the first form's query. That means a checkbox or radio button given on the command line is not marked the way a browser would mark it. Users want such arguments to check the named checkbox or choose the radio button with that value, and anything else to be set as a plain field, so the example shows realistic form filling.

At present the loop splits each argument at the first '=' and assigns the value, or an empty string, to first.Query under that name. WebForm builds Query at construction and sends checkboxes and radio buttons according to how they are marked at submit. Writing a checkbox or radio name into Query therefore does not express the intent. I plan to try first.MarkCheckBox(name) and then first.MarkRadioButton(name, value), and fall back to Query only when both return false. This leans on the Mark methods returning true only when they actually find a matching input. MarkCheckBox ignores the value, so "agree=anything" simply checks the box.

The WebForm side is changing as well. It records which names a Mark call touched, so presumably only those are overridden at submit and untouched checkboxes keep their original query entries. The SubmitToBrowser rewrite still needs a look. Tests should cover three cases: a checkbox argument checks the box, a radio argument selects the matching value and clears the group's other buttons, and a name that is neither still lands in Query. I also update the header comment to describe the new behaviour.